Two raster test classes, RastersFromRastersTests and RasterAnalysisTests, each carry their own private copy of the same two helpers. One turns a raster path into a raster dataset value, so the tool does not stop at the hidden name separator as it does with a layer. The other fills a geoprocessing tool's parameters in order. Any further test class of GP tools would need a third copy. The shared test setup should provide both once, so the copies cannot drift apart.

Today both test classes define a private Shared RasterValue that builds a value with DERasterDatasetType.CreateValue from the path. Each class's Run helper also loops over the values, taking the IGPParameterEdit at each index from tool.ParameterInfo. It sets an IGPValue as it is, creates a value from the parameter's DataType for text, and skips Nothing. The two loops are identical. Only the doc comment on RasterValue explaining the layer problem differs, and it lives in just one class. TestSetup is already the module for shared fixtures (the temp folder, a map over a plane), so these helpers belong there as public functions. RasterValue keeps its comment, and FillParameters returns the filled IArray.

I keep Validate and Execute out of the shared helper, because the two Run functions do different things after filling. One has a validateOnly switch and hands the Validate messages back by reference. The other collects errors from both steps. Filling is the only part they truly share. The behaviour has to stay the same: values go to the first values.Length parameters in order, Nothing leaves a parameter unset, and text goes through CStr into the data type's CreateValue. Both classes then drop their private copies, call TestSetup.FillParameters from Run, and use TestSetup.RasterValue at each call site. The module needs Imports of ESRI.ArcGIS.Geoprocessing and esriSystem for IGPFunction and IArray. No new test is needed. The existing raster tests, such as the hidden-separator checks, contours, and pixel-type validation, should pass unchanged, and that shows the refactor kept the behaviour.